Searching assets by keyword position works when only one keyword slot is set. When two or more slots are set (for example keyword 1 and keyword 2), the search returns nothing, even for assets that have the right keyword in each of those positions. Users need combined keyword searches to return every asset that matches all the chosen slots. There is a second problem. After keywords are reset on an object, any caller still holding the keyword list it got earlier finds that list suddenly empty. Each caller should keep what it was given.

Today the filter adds one condition per changed slot, m_KWID1 through m_KWID5. Each condition has the form "Position = n AND KeywordID = value", and the conditions are chained with AND against the same row. An AssetKeyword row holds one position and one keyword. So once two slots are set, the conditions demand that a single row have two different positions, and nothing can match. A single slot works because one row can satisfy both conditions. What I need is to ask, for each slot, whether the asset has some keyword row at that position with that keyword. The way to express that is to match AssetKeyword.AssetID against a subquery per slot. That turns the chain into an intersection of assets rather than an impossible row test. I keep writing the integer value into the text as the code already does, and the surrounding opening and closing parentheses stay as they are.

One edge case is the outer query. The subquery is qualified as AssetKeyword.AssetID, so the enclosing query probably needs AssetKeyword joined under that exact name. I still need to check that, and an alias would break it. The outer join also yields one row per keyword of each matching asset, so duplicate assets may appear. I should check whether the outer query already groups or uses DISTINCT. A single-slot search should return the same assets as before.

The keyword reset currently calls m_keywords.Clear(). If the object handed that list out, that wipes the caller's copy as well. Setting the field to null instead drops the object's own reference and leaves earlier callers intact, while m_KeywordIsLoaded = false still forces a reload. Tests should cover a search with two slots set that finds an asset having both, a search with one mismatched slot that excludes it, and a list taken before the reset that stays populated afterwards.